The test that renders a frame to a bitmap page checks dimensions and fill colours, but it never checks that the frame's selection border is drawn correctly onto that page. A regression in border placement or units would go unnoticed. The test should cover that too.

The test currently renders a page of 2 * 96 + 1 pixels in height. It asserts a red pixel at (24, 96 + 48) inside the frame and a white pixel at (10, 10) in the background. After that it moves on to footnotes and cropped rendering. Nothing exercises `DrawSelectionBorder`, so its coordinate handling, which probably assumes inch-based page units, has no coverage. I'll reuse the same bitmap. I'll open a `Graphics` on it, set `PageUnit` to `GraphicsUnit.Inch` so the frame's geometry maps the same way as in the main render, and call `frame.DrawSelectionBorder`. Then I'll assert that a pixel on the border is black. Testing on the existing page avoids building a second fixture.

The pixel I pick is (20, 92). At 96 dpi that falls just above the frame's top edge, where the selection border should land, so it pins both position and colour. The pixel has to be off the interior fill, or a red fill could mask the result. It also has to be clear of antialiasing doubt. If the border's inset or pen width changes, this assertion should fail. I'll dispose the `Graphics` before reading pixels, and keep the footnote checks after it unchanged.